The Y-axis graph configuration constructor takes a `defaultAutoScaleValue` argument, but it is ignored. Auto-scale always starts enabled no matter what the caller passes. Callers that want auto-scale off by default should get that behavior, so graphs open with the intended Y-axis settings.

The constructor takes `bool defaultAutoScaleValue` along with the min/max values, unit and `IXAxisGraphConfiguration`. When it chains to the base constructor, though, it passes the literal `true` for `defaultAutoScaleValue:`. The parameter is dead, and every instance starts with auto-scale on. That looks like a simple slip, so the fix is to forward the parameter to the base. I don't want to drop the parameter or hard-code a different default, because callers already pass a value and expect it to be honored. `isAutoScaleSupported: true` stays as it is, since support and the default are separate concerns.

Callers that currently pass `false` will now see auto-scale start off. That is the intended behavior, but I should look at those call sites to confirm none of them relied on the forced `true`. The `YAxisRangeAttribute` setup is unaffected. A test should build the configuration with `defaultAutoScaleValue` set to false and check that the base auto-scale default reads false. A second case with true should check that it reads true.